The email and phone validators in ZenveZa each copy their parameter into a local variable that serves no purpose before matching it. This is a tidy-up. Match against the parameter directly so the methods read cleanly, and keep validation results exactly as they are.

Right now ValidateEmail assigns emailAddress to a local named email, and ValidatePhoneNumber assigns phoneNumber to a local named number. Each one then builds its Regex and calls Match on that local. Strings are immutable and the locals are never reassigned, so the copies add nothing. They only make a reader wonder whether the value changes along the way. I'll drop both locals and pass the parameter straight to regex.Match. I'll leave the patterns, the comment on the phone format and the returned match.Success untouched.

I could also hoist the Regex instances into static fields or call Regex.IsMatch, but that is a separate change. Here I'm only removing the dead indirection. Behaviour for null or empty input stays as it is, since the same value reaches Match either way. The existing tests should still pass: a well-formed address, "+91 9876543210", and rejected inputs such as a missing "+91" prefix.